Bar-style drawing in the galleries goes through a shared bar-drawing helper whose entry point is being consolidated. Every gallery that draws bars, including this one and the open-high-low-close/candlestick one, should call that single entry point, so that bar rendering stays consistent and builds cleanly.

Today this gallery paints each marker, when pMark.m_bPaint is set, by calling Bar.DrawBarShape with the marker, position, m_xyWidth, m_minYPix, the marker's z and m_zWidth, requesting Face.All. The OHLC/candlestick code makes the same kind of call for its ticks and body. The shared helper's public name is being unified to Bar.DrawBar, so every call site has to move to it. The arguments keep the same order and meaning, so I can rename at each site without reworking the geometry. The x advance when Show3D is off and the later series-total checks stay as they are.

A related gallery now builds its border mask from Front, Back, Right and Left plus a cast of the attribute's borderEffect, rather than Highlight_Depth3. That probably means the Face enum and the type of borderEffect are being reshaped too, and the other callers still need checking. A test should confirm that bars in these galleries, in both 2D and 3D modes, render the same as before.